When I take a payment and the consumer has no open counter session, the app offers to open one. The open-counter dialog does not know the consumer's currency, so I can open a session that can't take this payment. It should start from the consumer's currency.

Today, when `counterSessions` is null and the user agrees to open a counter, the payment dialog builds `OpenCounterSessionDialog` with no arguments. The dialog starts blank and knows nothing about the payment that asked for it. It probably offers counters of every currency. A session opened on a counter of another currency cannot be used for this consumer's invoice, so the user ends up back at the same prompt.

I will pass the payment's currency into the dialog's constructor, using `_currentCurrency?.Id ?? 0`, with null as the first argument because there is no existing session to edit. I need to confirm that the constructor accepts these two arguments and that it treats 0 as "no currency known" rather than filtering everything out. That matters when `_currentCurrency` has not been set yet. I am also adding the `Zentalia.Base.Logics` using; I still need to check which call in this file needs it. A test should pin down that, for a currency-1 consumer, opening a counter from this prompt only offers currency-1 counters, and that the saved session then becomes the selection in `cboCounterSession`.